The barcode lookup on a PLU, AnyBarcodeBeginsWith, matches when the typed pattern appears anywhere inside a barcode, not only at its start. Searching by barcode therefore returns unrelated items. It should match only barcodes that start with the pattern, still ignoring case and diacritics.

Right now AnyBarcodeBeginsWith runs through the PLU's barcodes, skips nulls, and calls cultureCompareInfo.IndexOf(barcode, pattern, CompareOpts) != -1. That is a contains check. Its doc comment even says so, which contradicts the method's name. When a cashier types a partial barcode, every item whose barcode contains those digits somewhere in the middle comes back. For numeric barcodes that can be a lot of false hits. The fix is to use cultureCompareInfo.IsPrefix with the same CompareOpts (IgnoreCase | IgnoreNonSpace), so culture-aware comparison keeps working and only the match position changes. A plain string StartsWith is not a good fit here, because the method is built around the injected CompareInfo.

I keep the null-barcode skip. I also rewrite the summary so it describes a prefix match. Callers probably assume the name's meaning, but they still need a look in case any of them relied on substring matching. Tests should cover four cases: a pattern in the middle of a barcode no longer matches, a prefix match still succeeds with a different case or accents, null barcodes are ignored, and a PLU matches when only one of several barcodes has the prefix.